Date and time fields in the generated JSON models, such as completed_at and started_at on workflow runs and created_at or due_date elsewhere, are formatted with the current thread culture. On machines with a non-English or non-Gregorian locale, the payloads sent to the server can hold localized digits, separators or calendars that the API rejects. Serialization should give the same culture-independent output whatever the host locale.

In ActionWorkflowRunJsonConverter's Write method, CompletedAtOption and StartedAtOption are written by calling ToString on the value with only CompletedAtFormat or StartedAtFormat. That overload uses CultureInfo.CurrentCulture. A custom format string fixes the layout but not the calendar, digit characters or date and time separators, so under some locales the text changes. The same pattern repeats in other generated converters: Secret, PublicKey, Commit, IssueDeadline, Activity, PullRequestMeta, EditPullRequestOption, AddTimeOption, PayloadCommit, CommitMeta, Attachment, Package, PullReview, EditIssueOption, and probably others, so all of them need the same fix.

I pass CultureInfo.InvariantCulture explicitly at each call. That keeps each existing format constant and leaves the process-wide culture alone. The null branch for completed_at still writes null. The read side probably parses with the same format strings and should be checked for the same culture dependence. A test should set CurrentCulture to something like th-TH or ar-SA, serialize an ActionWorkflowRun, and assert that the timestamps match what the invariant culture produces.